When the game restarts after the player has been away, the stamina shown is wrong. The full-refill check uses a stale count instead of the saved one, and a partial recovery is counted in storage but not shown. Stamina should continue from the saved count, never exceed 5, and display correctly at once.

The restore routine reads the elapsed seconds since the timestamp in _energys[1]. It then compares them against (5 - _energyCount) * EnergyTimer to decide whether stamina is already full. But _energyCount is not taken from the saved _energys[0] before that comparison. It holds whatever it had before, probably its default, so the threshold is computed for the wrong count. In the partial case, the code adds the whole periods to _energys[0] and sets _energyTime, but nothing refreshes the displayed value or the count fields from the new string.

I will set _energyCount from int.Parse(_energys[0]) just before the threshold check, so the comparison uses the real saved count. I will also call SetEnergy() after updating _energys[0], so the partial path refreshes like the rest of the code does, rather than patching the label by hand. SetEnergy probably needs a look to confirm it handles the cap at 5. A test should store a count of 4 with a timestamp part of a period in the past. It should check that tili/Value reads 5 after startup and still reads 5 after more waiting. Separately, the energy window should refresh its info after a purchase, so that it offers the next tier.